When a shot scores and the ball afterwards rolls out of play beside the goal, the game also treats it as a miss and may cost the player a life. A scored shot should stay a goal, with score and lives left untouched by anything that happens afterwards.

In SoccerBall, SetMissed returns early only when _missed is already set. A ball that has scored, so _isGoal is true, and then keeps rolling until it leaves the field still reaches SetMissed. The miss callbacks then run after the goal callbacks, which probably takes a life. OnTriggerEnter already refuses to score a shot that is a miss. The reverse case, a miss after a goal, has no such check. I'll make SetMissed also return when _isGoal is set. That one guard covers every caller, including the leave-field path in OnTriggerEnter, which is better than checking at each call site. I'll update both comments to match. A goal that happens after a miss is still ignored, so the outcome never changes once decided.

For the test, I'll extend the existing target-goal test. After the flick, it plays until Ball.IsGoal. Then it moves the ball to just beside the goal and gives it a forward velocity so it rolls out. PlayRound should still return "goal", the score should be 2, and Lives should stay at 3.